Painting an image with no cached painter creates a new ImagePainter on every paint, and Flush cannot release it. Disposing the object also leaves the cached painter's GPU resources alive. Painters should be reused across paints and reliably freed on Flush and Dispose.

Today, when no cached painter exists and the image resource is an Image, the getter builds a fresh ImagePainter and returns it without keeping it. Each later paint therefore builds yet another painter. Because WeakPainter never holds it, Flush finds nothing to un-cache, and those GPU resources are never released deliberately. The fix is to assign the new painter to WeakPainter right after creating it. Later paints then reuse it, and Flush can dispose it. Because the reference is weak, the painter can probably still be collected if nothing else holds it, but that needs a look at how WeakPainter is implemented.

Dispose has a related ordering problem. It sets ImageResource to null first, which drops the cached painter, so the following Flush has nothing to dispose. I'll call Flush first and clear ImageResource afterward. Tests should check three things: two paints in a row return the same painter, Flush disposes it, and Dispose disposes the cached painter.